The force-salvage confirmation (the prompt that stops forced retreat) is opened with inconsistently named modes: the home screen calls the paid stone path "FREE", and other screens use different names again. The same two cases should have one clear, shared naming everywhere, so nobody picks the wrong mode.

In the home screen coroutine, I call KTUIRoot.PlayerSelectYesNoLong with PlayerSelectSYesNo.Mode.FORCE_PREVENTION_FREE when nItemCount <= 0 and FORCE_PREVENTION otherwise. The comment has to explain that "FREE" is the paid path, which is backwards. The battle code asks the same question with Mode.Use and Mode.Stone, and the player set uses StoneUse and StoneBuyAndUse. These are the same two cases (an owned item, or paying stones) under three sets of names. I could just fix the comment, but the misleading names and the drift between screens would stay. So I'll settle on ForceSalvageItem and ForceSalvageStone and use that pair at every call site.

The mapping must not change. Zero items, including exactly 0, goes to the stone mode. Home and player set test <= 0, and battle tests > 0 with the branches swapped, so all of them agree. The enum declaration and any switch inside PlayerSelectSYesNo that branches on these members still need a look, to be sure each renamed member keeps its old behaviour. A test should check that zero items opens the stone mode and one or more opens the item mode. It should also check that confirm or cancel still clears bDeadSalvageConfirm.